Sending a message to a friend does not work: the request goes out under command 82, which the server uses for the money update, so the message is never delivered. Beyond that fix, the friends, inbox, leaderboard and profile screens have no way to ask the server for what they show. They need the friend list (optionally online only), incoming friend requests, a player search, the message list, reading and deleting a message, top players by category, the player's own and another player's profile, profile updates and password change. Replying from an opened message should also reach the original sender.

The request builder for a friend message sets the friend's uid under "3" and the text under "a", but builds it with command 82. The comment even says the answer comes back as 82 with text to show, yet 82 is the money update. The server is probably treating the message as something else, so nothing is sent. The fix is to build it with 66 and correct the comment so nobody moves it back to 82.

Several screens are being wired up at once. The inbox needs the message list (67), reading a message (69), which marks it read and returns its content, and deleting one (70). Friends needs a paged friend list (73) with an online-only flag, paged friend requests (72) and a name search (71). I also need top users by type (93), profile fetch (94), profile update (95) and password change (35). I am putting these next to the existing builders in this static class rather than assembling JSON in each controller. That keeps command numbers and field keys in one place, which is exactly where the 82 mistake would have been caught.

Some key choices need care. Friend list, requests and search all send the current player's id from myPlayer.userId under "3". The online flag goes out as 1 or 0 under "b", since the server expects a number, not a bool. Message ids are longs under "7". Own and other profiles share 94, and only the other-profile form carries "3", so the server tells them apart by that key being present. The update request reuses the profile's keys: "b" for display name, "k" for email, "j" for mobile, "a" for sex, "3" for id. Sex "-1" leaves it unchanged, and I note that in the comment. Callers pass the update fields, including userId, as strings.

Replying from an opened message also has to work. The send builder needs a uid, but the friend built in the message detail popup only gets avatar and name, so its uid stays at the default. MsgModel has to parse "3" into a new uid field, and the detail controller has to copy it across. Otherwise the corrected 66 request would still go to the wrong player. The inbox controller will use the list, read and delete builders. The friends and profile controllers also change alongside: the request list keeps its entries, and the money reply fills the second money label and the diamond label.

A test should check each builder's command number and its exact keys and value types. The message send must be 66, not 82. The online flag must map true to 1 and false to 0. Own profile must carry no "3", and other profile must carry the given id. An end-to-end check should open a message, reply, and confirm the reply goes to the sender's uid.